When a product structure has checked-out parts, the warning that points users to the checkout details file opens a square bracket around the path but never closes it. The message should read correctly, and a test should cover this warning.

In FrmPSM, when tvPS.CheckOutBomPart is true, the MsgBox text joins M_DetailsIn, " [", the work folder and M_BOMCheckoutResutxt, then goes straight to the line breaks and M_WheContinue. No closing "]" is ever added. The fix is to put "]" right after the file name and leave the rest of the message and the Yes/No handling as they are.

I want a test in a separate test class that builds a structure with a checked-out part, opens the PSM form and reaches this warning. PartJobTests already has the helpers this needs. NewStructure builds a root checked out by sa with two children, and OpenPsm opens the form through UilPartCommFunc.ViewPS. Both are Private Shared, so another class cannot call them. Copying them would duplicate the setup. Moving them into a shared helper module is a bigger change than this needs. Making them Friend keeps them inside the test assembly and leaves their behaviour unchanged.

The new test should check that the bracket is balanced around the work folder path. I still need to look at how the test can see the modal MsgBox text without blocking.